When every retry of an ODBC command fails, or the connection-error handler declines to retry, the command currently returns a default value with no error. ExecuteReader gives back null and ExecuteNonQuery gives back 0. This makes a failed update look like one that affected no rows, and it surfaces a failed reader later as a null reference. Callers should instead receive the actual error from the last attempt, with its original stack trace kept, so that failures cannot be mistaken for empty results.

Today ExecuteCommand loops while attempt is below RetryTimes. Each exception goes to HandleConnectionError. A false return breaks the loop, and a true return sleeps a random interval and tries again. When there is no handler, HandleConnectionError rethrows, so that case already surfaces. The problem is the other paths. If the attempts run out, or a handler refuses to retry, the exception is dropped and the method returns default(TModel). That is null for the reader and 0 for the non-query, and a 0 there cannot be told apart from "no rows affected".

My plan is to keep the last caught exception in a local and rethrow it after the loop only when one was recorded. A successful attempt returns from inside the try, so it never reaches that point. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw, because outside the catch block a plain throw would reset the stack trace. I don't wrap it in a new exception, because callers probably already catch OdbcException or similar types. The final return default(TModel) still has to stay for the compiler. It is also reached when RetryTimes is zero or less and the loop never runs, and in that case there is still no exception. I'm not addressing that here.

The XML and inline comments on ExecuteReader and ExecuteNonQuery need to describe the new behaviour. Callers elsewhere that check for null or 0 to detect failure still need a look. Tests should cover these cases: a handler that returns false gets the original exception with its original stack; all retries exhausted gets the last attempt's exception; and a genuine zero-row update still returns 0.